When a land-use transition record has no custom land type (a null custom id on the initial or final side), building the transition matrix fails or drops that area. Rows with only a standard land type should still get their area placed in the right cell.

The loop reads a transition record `rd` and builds a column key from `land_type_id_initial` plus `land_type_custom_id_initial`. Then it finds the matching row by casting both `dr["land_type_custom_id"]` and `rd["land_type_custom_id_final"]` to int. If either value is DBNull, the cast throws an InvalidCastException. On the key side, a DBNull concatenates to an empty string, so the key ends in "_" with nothing after it. That key probably never matches how the columns were named for types without a custom id.

I'll write the literal "null" into the key when the initial custom id is DBNull. This assumes the columns are named that way elsewhere, which I still need to check where `Columns` is built. For the row match I'll use object.Equals instead of the int casts. Two DBNull values then compare equal, a null never equals a real id, and boxed ints still compare by value. The `land_type_id` casts stay as they are, since that column is presumably never null. A test should cover null→null, null→custom and custom→null transitions, and check that each area lands in its expected cell without throwing.